Two support behaviours are wrong. A notification the player opens today should count toward the daily notification cap, but a newly scheduled one can still fire the same day even when the cap is already used up. Separately, the OS version check says the device is older than a version that only adds a trailing ".0" to its own version. Both need fixing and covering with tests.

In GameNotificationManager, when a day's count arr_cnt goes over ABVariables.NOTIFICATIONS_MAX_PER_DAY, the overflow loop runs from the end of arr down to index cap. That moves only the entries beyond the first cap in the list. The trigger compares arr_cnt, which probably includes a notification opened today, while the loop bound only looks at arr. So when the opened one counts, one entry too few moves to the next day. I'll keep moving from the end while decrementing arr_cnt until it is no longer over the cap, stopping at index 0. Changing only the lower bound would break in the case where nothing was opened. For the test, I set the cap to 1 with ABTestManager.make_server_send_for_test, open a notification through NotificationMessenger.process_notification, and lose a life so LivesFull gets scheduled. After a short run, its FireTime date must be after today. The finally block resets the cap.

In SystemInfoHelper, get_os_version_subset returns -1 for a part the OS version doesn't have; the existing assertion at sets.Length shows this. Comparing a requested "x.0" against that -1 makes the check fail. Clamping each OS part to at least 0 makes a missing part read as 0, which is how version strings are normally compared. I'll add an assertion that the current version plus ".0" counts as greater or equal, next to the existing ones that still require a higher major version and an empty string to fail.